Clearing the player data from the menu does not fully return the game to a fresh start. A vehicle bought during the session still counts as bought afterwards. A track unlocked in play probably stays unlocked too. Story progress is kept, so the championship does not reopen on its first event. Clear data should give a genuine new game.

ClearData calls PlayerData.ClearData and then CheckUnlockState. CheckUnlockState decides what to write back to PlayerPrefs from each vehicle's bought and unlocked fields and each track's unlocked field. Those fields start as the inspector's flags, but they probably get overwritten with the saved state once it is read. So after a purchase, bought is true, and the rewrite stores 2 for that vehicle again right after the wipe. Tracks have the same problem. Re-reading PlayerPrefs cannot recover the designer's starting state, because the wipe has just erased it. So I will copy the inspector flags into non-serialized fields, defaultBought, defaultUnlocked and the track's defaultUnlocked, in Start before the first CheckUnlockState. CheckUnlockState will then decide from those copies rather than from bought and unlocked. The story also has to be reset, through StoryManager.instance.ResetStory, and I still need to check that this clears the saved progress key.

The test should begin with extra money and story progress, upgrade, change suit, and buy the next vehicle. After ClearData, that vehicle should show its buy button again and be stored as 1, not 2. The first vehicle should still be selectable. Currency, energy, upgrade level and suit should be back at their start values, and the championship should show "Harbor Cup".